On the seepage-rate function form, after I add a function and then edit and save it without reselecting, the save goes to the previously loaded function rather than the new one. Deleting while several entries are selected also jumps the selection to the first entry on top of the ones still selected. Saves should hit the right record, and the selection should stay coherent.

InsertItem adds the new entry and selects it with bFunctionChanging set, so the SelectedIndexChanged handler skips its reload. That keeps the just-saved grid on screen, but the skipped handler is also what updates _curKey. _curKey therefore still holds the key of whatever was loaded before, and ModifySeepageRateFunction writes the grid into that older record. I could clear the flag and let the handler reload, but that discards the point of the flag. So InsertItem itself should assign _curKey = key before selecting. The sibling forms share this InsertItem pattern and need the same line, plus doc comments that name InsertItem as a source of _curKey.

DeleteItem removes only SelectedItems[0] and then selects entry 0 whenever any entries remain. When more than one entry was selected, the others stay selected and entry 0 is added to them. I will return early when any selection remains, and fall back to entry 0 or the table clear only when none does. Tests should cover add, edit and save updating the new key's record; deleting one of two selected entries leaving only the other selected; and the empty-list path still clearing the table.